Several small glitches show up in this view. Under a colour scheme that has no explicit case, the title text can keep the wrong colour. The analyze and defrag spinners skip frames instead of stepping through every image. The status bar slots lose their outline. The view's own super tooltip is not cleared when the control is disposed. Each should behave correctly: right title colour, smooth spinners, visible borders, clean disposal.

The spinner frame advance uses (frame + 1) % 16 + 1 for analyze and (frame + 1) % 15 + 1 for defrag. The comment rightly says that from -1 this yields 1. But from 1 it yields 3, and from 2 it yields 4, so each tick jumps two frames and half the analyze images never appear. What I want is frame % N + 1: from 1 it goes to 2, and from N it wraps to 1. The -1 start state still has to map to 1, so I clamp the input with Math.Max(frame, 0) rather than adding one. The result then stays between 1 and 16, or 1 and 15, as the comments claim. A test should step each counter from -1 across a full cycle and expect 1, 2, … N, 1.

In the status bar painting, the border path is drawn before FillRectangles on the same rectangles, so the fill paints over the outline. I swap the order so the border is drawn last. In the scheme switch, the default branch only breaks. I set the title font brush there to a fixed dark blue so that unknown schemes probably stop inheriting whatever title colour the last call left. The border and background still carry over, as the comment says. Finally, Dispose already clears the tooltip on toolDefrag, but a tooltip may also be registered on the control itself. I add a separate guarded call that clears it for this, whether or not toolDefrag exists.